In TimeSpanEditControl (and likewise in DistanceEditControl) the two spin arrows are fields called downArrow1 and downArrow2, even though downArrow1 draws the up arrow and steps the value up. A doc comment exists only to explain this. The designer names, the MouseUp handler names and the enabled-state colouring all carry the same misleading numbering. The fields should be named for what they do, up and down, so that the designer code and the handlers read correctly without needing a comment. Behaviour, layout and tab order should not change at all.

Right now TimeSpanEditControl has two DownArrow fields. downArrow1 is set to Up = true, sits at location 58,0 with TabIndex 1, and its MouseDown is wired to upArrowMouseDown. downArrow2 is set to Up = false, sits at 74,0 with TabIndex 0, and its MouseDown goes to downArrowMouseDown. The MouseUp handlers are named downArrow1_MouseUp and downArrow2_MouseUp, and both only clear mouseDown. OnEnabledChanged switches both arrows between ControlText and GrayText and then calls Refresh on each. A summary comment on the fields spells out the mapping, which shows the names themselves don't say it.

The fix is a straight rename. downArrow1 becomes upArrow and downArrow2 becomes downArrow. The designer Name strings change with them, and the two MouseUp handlers become upArrow_MouseUp and downArrow_MouseUp. Once the names carry the meaning, the explanatory comment adds nothing, so I drop it. The MouseDown handlers upArrowMouseDown and downArrowMouseDown already have the right names, so they stay as they are. That means the control ends up with an upArrow field next to an upArrowMouseDown method, which is fine.

I could instead change DownArrow.Up or swap which instance sits where, so the numbering happens to line up. That would mean touching the designer layout and risking real behaviour changes, and it still leaves meaningless numbers in the names. Another option is to rename the DownArrow class itself, since it draws both directions. That affects every user of the class, so it is a separate piece of work; the class keeps its name here.

The first thing to protect is behaviour. Every property value has to carry over unchanged: ArrowHeight 5 versus 4, ArrowTip (8,8) versus (8,12), Location, Size, TabIndex and Up. The order of Controls.Add must also stay the same, downArrow's instance first and then upArrow's, because that order decides z-order. Some literal string references to the old names could still exist outside the compiled code. The Name strings change, so anything that looks controls up by name, or a .resx entry keyed by "downArrow1" or "downArrow2", needs checking. There probably isn't any, but I'll search the project for the old names before finishing.

DistanceEditControl has exactly the same naming problem and the same comment, so it gets renamed the same way in this change. Its MouseDown handlers also change, from downArrow1_MouseDown and downArrow2_MouseDown to upArrow_MouseDown and downArrow_MouseDown. The method definitions further down in that file need renaming to match the designer wiring, otherwise it won't compile. If the files have a Visual Studio designer, it has to keep loading them, so the field names, the construction in InitializeComponent and the event hookups must all agree.

A test mainly needs to show that nothing changed. Clicking and holding the left arrow in either control should step the value up, and the right arrow should step it down. Releasing the mouse or the key should end the repeat loop. Disabling the control should grey out both arrows straight away, and enabling it should bring back ControlText. If there is an automated test, it can look up the children by their new Name values and check their Up flags and locations. Otherwise a manual check in a running form is enough.